Saved options and compressor presets are written with the machine's ANSI code page. So a compressor name with a non-ASCII character, such as an accented letter, may not read back the same on another locale. Saving should round-trip such names exactly, on any machine.

The XML saving code opens its XmlTextWriter with Encoding.Default, which is the machine's ANSI code page. The existing comment says a file saved on one locale may read differently on another. The reader most likely assumes UTF-8, so any character outside ASCII can come back changed. I'll write with Encoding.UTF8 so writer and reader agree, rather than pinning some other fixed code page. While I'm in that finally block, I'll also close the writer when its WriteState is not Closed, instead of only dropping the reference. Otherwise an exception partway through could leave the file handle open.

The existing round-trip tests only use the ASCII name "Custom", so they can't catch this. I'll change the compressor name to "Custom é" both in the template test that saves GeneralOptions and in the preset-collection test. That way both save paths must preserve the accented character and its order. A quick look is still needed at whether any other writers in the project use Encoding.Default.